Color resource keys such as "calvoRo", "ralviRa", "zaltaZa" and "dravoRio" are opaque. A reader can't tell what color each one is meant to be or where it belongs. Views and controls that build UI in code look these colors up by those names. They should refer to keys whose names state the role or hue, such as a light blue background, an accent blue, a line gray or an error red. The goal is code that is readable and maintainable without changing how anything looks.

In this view's code-built note bubble, three elements fetch their background from the resource dictionary under the key "calvoRo". These are the outer Frame (borderStyle), the inner StackLayout (content), and each cell's StackLayout in the note_table loop (noteContent). The name tells nothing about the color. That makes it hard to know whether the bubble and the cells are meant to match, or which key to reach for next time. From the role these elements play, the key is probably the light blue message background.

My plan is a straight rename at the lookup sites. All three places switch to "lightBlueBg", so the frame, the stack and the table cells keep sharing one background. The same sweep covers a status control, where "ralviRa" becomes "accentBlue" and "zaltaZa" becomes "lineGray". It also covers a transaction status view, where "dravoRio" becomes "errorRed". I'm not adding a helper or typed constants, because every existing lookup indexes Application.Current.Resources by string. Renaming the keys keeps that pattern intact.

The main risk is a runtime failure. A key missing from the dictionary throws at lookup, not at compile time. So the resource dictionary definitions, probably in App.xaml or a merged dictionary, still need a look to confirm the new keys exist with the old values. I also need to check whether any XAML or other code still references the old names. A test or quick manual pass should open a message with a note table and confirm it renders without a missing-resource exception. The colors should also look the same as before.